Walls read back from Raltalia are rebuilt into the project tree in one step. That step updates walls in place, inserts new ones and deletes obsolete boughs. Today every undo entry for it is filed under the plain generic kinds Replace, Delete and Place, which many other commands share with their own meanings. The undo record for this command should say what each entry is: a full copy of an updated wall, a newly inserted wall that undo must remove, or a deleted bough that undo must recreate under its parent. One undo must still reverse the whole step.

Right now the command makes three undo objects on the project tree before anything changes, using eInterfaceUndoTyp.Replace, Delete and Place. The comment there requires all three to exist before any partial entry is added, and that includes the entries added inside CompareOldIdsWithNewIds. Later, partial entries are attached by kind in four places. When an existing wall only gets a new "WandNr" attribute, its node is copied first under Replace. A newly inserted wall is copied under Delete. A wall that is swapped out with BOUGH_Replace has its old state copied under Replace first. A bough that is about to be removed is copied under Place, together with its parent id.

Each of these kinds has a specific meaning in this command. Replace means "keep a full copy of the object". Delete means "undo must remove this new object". Place means "undo must put this deleted object back under parentID". The generic names carry none of that. Other commands also use the same three names for unrelated purposes, such as the edit command that splits a wall, the marking commands and the shared project-tree replace helper. So I want this command to use the specific members of eInterfaceUndoTyp. UNDO_FULL_OBJ replaces Replace, UNDO_DELETE_OBJ replaces Delete, and UNDO_RECREATE_OBJ replaces Place. The enum lists these after Place, and it keeps Null first as the default, so the numbers of the old members do not move.

I could keep the generic names and add a comment at each call. That would not help anyone reading undo entries, and it would not keep this command's meanings separate from those of other commands. I also do not want to add another three-member enum, because the undo interface takes eInterfaceUndoTyp everywhere. The swap only has to be consistent. Every CreateUndoObject kind must have a matching AddUndoPartialObj kind. I will not change the tree operations, the tessellation calls or the order of the calls.

The risky part is CompareOldIdsWithNewIds. It adds partial entries to the same undo object, and it probably still passes the old generic names. If it does, its entries would point at undo objects that no longer exist under those kinds. I need to open that method and switch it to the same three kinds. I also need to check that the undo implementation handles the three new kinds the way it handled the old ones. I should not assume it does.

There are edge cases to keep. The attribute-only path adds a full-object entry, but it uses a separate helper tree, so the kind must still be UNDO_FULL_OBJ there. The recreate entry passes newUndoID and parentID in that order, and that order has to stay. Walls skipped by the `continue` paths add no entries, and they still should not.

For a test, I would run the command on a tree that has an unchanged wall with a new number, a wall that gets replaced, a new wall and an obsolete bough. Then I would undo once. The test should check four things. The wall numbers and the replaced wall match their old copies. The inserted wall is gone. The deleted bough is back under its parent. Redo gives the post-command tree again. A second assertion should check that every partial entry's kind matches an undo object created beforehand.